On the technician accounts screen, changing the From or To date while a statement is still loading for the same technician can leave the older period's statement on screen. The latest requested period should always be the one shown.

LoadStatementAsync captures SelectedTechnician, awaits GetStatementAsync for that technician's Id and the current FromDate and ToDate, and then drops the result only if SelectedTechnician's Id no longer matches. That guard catches a change of technician, but not a change of period. If the user edits a date while a call is pending, a second load starts for the same technician. Whichever call finishes last wins, so a slow call for the old range can overwrite the newer one. Comparing the dates as well would still miss the case where the user changes a date and then changes it back.

Instead I keep a counter field, _statementLoads, and increment it at the start of every load. Each result is applied only if its number is still the latest. I bump the counter before the early clearing branch. That way, when the technician or a date is cleared, a pending load cannot repopulate the lists afterwards. A test should start two loads with different periods, complete the first one last, and assert that the second period's statement is what remains.